The test summaries in the StratNav test suite open with issue-number prefixes such as "Issue 48:" and "Issue 57:". Those numbers mean nothing to someone reading the tests without the tracker. The summaries should describe only the behaviour each test pins down, so they still read correctly on their own.

The XML doc summaries on the StratNavCommandTests partials lead with a tracker reference. Here that is "Issue 48:" on UniversalImpact_ThePickerListsLabels and "Issue 57:" on UniversalImpact_TheTargetGridShowsLabels, and other files do the same with numbers such as 40, 53, 82 or 92. The reference says nothing about the behaviour. It also goes stale or misleads once the issue is closed, renumbered or the tests move. The behavioural sentence after the colon already explains each test. So I drop the prefix and capitalise the first word that remains ("Universelle Wirkung" is quoted and stays as it is). I don't rewrite the descriptions themselves.

This is a pass across every test file carrying such prefixes, on class-level summaries as well as method-level ones. Nothing about the tests' behaviour changes, so there is nothing new to test. The suite only needs to build and run as before, and I should grep afterwards to confirm that no "Issue NN:" summary is left.